The Excel import form crashes in two situations. One is when the chosen workbook fails to open. The other is when cell A1 of the sheet is empty. In both cases the user should instead get a clean cancel or the existing "document does not match this catalogue" warning, not an exception.

When opening the workbook fails, the catch path quits ExApp, sets it to null and closes the form. ExWorkSheet is still null at that point, yet Load goes on to call ExcelDataRead, which then works on nothing. I want the failure path to leave a signal that it was cancelled, so I set Tag to DialogResult.Cancel before Close. Load, or the caller, can then check that signal instead of carrying on. I still need to check that Load actually reads Tag and returns early before ExcelDataRead runs. If it does not, Load needs an early return on that value.

The second crash happens in the A1 check. An empty A1 makes Value2 null, so calling ToString on it throws. Convert.ToString turns null into an empty string. The trimmed result then fails to match Synonym, and the user sees the mismatch warning and notShown is set, which is the right outcome. I choose this over an explicit null check because it keeps the single comparison. Tests should cover an empty A1 giving the warning, and an unopenable file closing the form without an exception.